Local variable names in the Hansen–Accela service code are inconsistent and sometimes misleading. One local is capitalized like a type or method, and short names like `h2a` and `Ha` don't match what they hold. Clean up the naming so the code reads clearly without changing behavior.

In the business-layer method that builds a `HansenTicket`, the `LoginService` instance is held in a local named `Login`. That PascalCase name reads like a type or a static member, so `Login.ServiceLogin(...)` looks like a static call when it is really an instance call. I'll rename it to `loginService`, matching the camelCase used by the neighboring locals such as `hansenUser`, `ticket` and `wsResult`. The call passes the same provider, user, password and `out ticket` arguments. The result still flows into `newTicket.WSResults` and `logWebServiceResult`, so behavior is unchanged.

The same pass covers the service entry points. The `HansenAuthentication` local is currently `h2a`, which doesn't describe it, so it becomes `hansenAuth`. The `Hansen2Accela` local `Ha` becomes `h2a`, which fits that type's name. These are purely local renames, so callers and any serialized contracts are untouched. A compile plus the existing ticket and record-id paths returning the same results is enough to confirm it. No new test is needed beyond that.